In the loop that parses the TASKS column into Ctrltask objects, the local names are misleading. `tabTask` is a single string and `tabTask2` is the array produced by splitting it, so the code is harder to read than it should be. The names should say what each variable holds, and behavior must stay exactly the same.

The loop splits the TASKS column on 'µ' to get one entry per task. It then splits each entry on '~'. Index 0 becomes the type after trimming. Index 1 becomes the status, or "0" when it equals _NULL_. The loop variable is called `tabTask`, but it is a string, not an array. The actual array is `tabTask2`, and the trailing "2" says nothing about what it holds. I'll rename them to `strTask` and `arrTask`, so the prefix states the kind of value. That keeps a prefix style like the existing `oRs`, `oTask` and `oCtrlproc`.

This is a rename only. The separators, the indexing, the `_NULL_` comparison and the trimming all stay as they are. So does the existing assumption, noted in the comment, that every entry holds a '~'. Both names are local to the loop, so nothing outside needs to change. No new test is warranted. Any existing parsing test should still pass unchanged: type read from index 0, status "0" for `_NULL_`, trimmed status otherwise.